The exported-function component compiler in MocCommon no longer fits the compiler framework, which has moved from SpecAndQName to CompileSpecification. Its source DFIR is named from the model envoy's extended qualified name instead of from the compile specification it is given. It tags the source model by content name, and its transform-manager override and reflector still take the old type. The sibling GLL interface compiler needs the same move. I want exported functions to build against the current framework, so that their DFIR naming, source-model tagging and entry-point attribute agree with the rest of the pipeline.

Right now the exported-function path gets the compiler service from the envoy of the owning GllInterfaceDefinition. It creates the DfirRoot from model.ReferencingEnvoy.CreateExtendedQualifiedName() and sets a single source model id with CreateContentName(model.Identifier). It then builds an ExportedFunctionMocReflector with creationArguments.SpecAndQName, runs the prebuild transform, and attaches an ExportedFunctionIntermediateRepresentation built from compilerService.DefaultSpecAndQName and model.CompileSignature. Finally it hands off to a GenerateMocTransformManager override that takes a SpecAndQName. The reflector, the entry-point attribute and the override touch the spec/qname pair. The framework now passes a CompileSpecification on the creation arguments and expects overrides, reflectors and the transform manager to take that type, so this code has to follow.

I could keep deriving the DFIR name from the envoy and only swap the parameter types. But that leaves the root's name separate from the compile specification the rest of the build uses, so I create the DfirRoot straight from creationArguments.CompileSpecification. Source model tagging becomes SetSourceModelIds with the root name's extended qualified name, instead of a content name built from the model identifier. This matches what the GLL interface compiler will do, so both component kinds stay consistent. The entry-point attribute takes compilerService.DefaultCompileSpecification, which means ExportedFunctionIntermediateRepresentation's constructor and stored property must take CompileSpecification. I am leaving the property name ComponentSpecAndQName as it is for now, even though the name no longer matches the type.

The failure modes stay the same. The cast still throws if the owner is not a GllInterfaceDefinition. A missing compiler service still gives null and fails on the DefaultCompileSpecification access, so I update the comment to name that member. The prebuild transform still runs before the entry-point attribute is set, and that order has to stay. The verifier in GenerateMocTransformManager now checks compileSpecification.BuildSpec, and no transforms are registered, so the graph passes through unchanged.

Alongside this, I update the ExportedFunctionMocReflector and GllInterfaceMocReflector constructors to take and forward the new type. The GllInterfaceMocReflector source parameter widens to IReflectableModel to match its base. The GLL interface compiler gets the same DfirRoot creation, source-model-id and override changes. Tests should check that the exported function's DfirRoot name comes from the given compile specification and that the source model ids are set from that name. They should also check that the entry-point attribute carries the service's default compile specification together with the model's compile signature, and that a null BuildSpec is still rejected.